When I press on a row in the drag-and-drop grid and start dragging, the translucent preview can show the previously selected row instead of the row I actually pressed. The preview should always match the row under the pointer, so users can see what they are moving.

Right now the drag start builds the adorner from GetDataGridRow(SelectedIndex). When the mouse goes down on a row, selection probably has not moved to that row yet by the time dragging begins. So SelectedIndex still points at the old row and the VisualBrush paints the wrong one. The class already tracks the pressed row in mIndexToSelect, so I build draggedRow from that instead. I keep the SelectedIndex == -1 early return as it is; whether mIndexToSelect can hold an invalid index at that moment still needs a look, because GetDataGridRow could then return null.

After DoDragDrop returns, the adorner is removed from the layer, but the field still holds a reference to it. I also clear mDragAdorner to null so nothing later moves or removes a stale adorner. A test should pin down that pressing an unselected row and dragging renders that row in the adorner, and that the field is null once the drop finishes.